The monitor query in VirtMachineService keeps the current Unix time in a variable called startOff. That value is used as the end of the 60-second window, so the name says the opposite of what it holds and misleads anyone reading or changing the window. The name should match its role, with no change in behaviour.

The method takes the current time in Unix seconds and builds a MonitorRequest with it. It sends that value as EndTimestamp and that value minus 60 as StartTimestamp. The comment above it already says the window covers the 60 seconds up to now. The variable, though, is called startOff, which suggests a start offset. A reader could easily assume StartTimestamp is wrong, or "fix" the arithmetic in the wrong direction.

I'll rename it to now. That describes what it holds, fits both uses (end equals now, start equals now minus 60), and agrees with the comment. I considered naming it endTimestamp. I rejected that because the value feeds both fields, and now reads most plainly in the expression now - 60. This is purely a rename: the values sent, the 2000 timeout, and the null-on-error handling all stay the same. Other identifiers should probably get the same treatment; MessageHandler's constructor parameter becoming handler is one. Any test need only confirm that EndTimestamp minus StartTimestamp is still 60.